After the finale, when the player has completed every level, the slideshow should step through all the levels' art and wrap around after the last one. Nothing checks this today. It needs a test covering the full length of the game and the wrap at the end.

The test levels in `Levels.All` list only Cross through Switch (build indices 1 to 7) and then Finale at `GameStateManager.LAST_LEVEL`. The slideshow and the build-index playlists probably expect the list to be as long as the game. With the gap between 8 and `LAST_LEVEL - 1`, a test that runs the slideshow all the way to the end would not match the real game. I would rather fill the gap with generated plain levels, named "Level N", each with one brick that moves one step to its target, than hand-write dozens of them. That keeps the count tied to `LAST_LEVEL` if it changes.

The test finishes the finale and marks every name from `MadLevel.GetAllLevelNames()` as completed. It then clicks Next Level twice, with frames in between, to get the slideshow going. After `(LAST_LEVEL - 1) * 180` frames it should show `Finale_target`. After another 180 frames it should wrap to `Join_target`. Checking both points covers the full length and the wrap, not just that the slideshow starts.